In the teklifform form, each of the four places that build a REFERANS number creates a command object and then a second variable pointing to the same command. That second variable is used only to set the count query's text, while the first runs it. This makes it look as if two commands are involved and is easy to misread when changing the numbering. Please tidy these four spots so each uses one command variable throughout. Reference numbering, the saved REFERANS rows and the SQL text must stay exactly as they are.

In four places in teklifform, a SqlCommand is created, given CommandType.Text and the ANAMENUForm.baglanti connection, and then assigned to a second local: sqlCommand3 to sqlCommand4, sqlCommand10 to sqlCommand11, sqlCommand2 to sqlCommand3, and sqlCommand9 to sqlCommand10. That second name is used exactly once, to set CommandText to the "Select Count(*)+1 From REFERANS Where TARIH = '" query with today's date as yyyyMMdd. The next statement runs ExecuteScalar on the original variable, and the same original then gets the INSERT INTO REFERANS text. Both names refer to one object, so the extra local does nothing except hide that fact.

The cost is readability. Someone reading the block sees CommandText set on one variable and ExecuteScalar called on another and may think two commands are in play. They might then "fix" it by moving the query to the wrong object, or miss that the INSERT overwrites the same CommandText. The names add to the confusion because they repeat across methods with different meanings. In the first block sqlCommand3 is the real command. In the third it is the alias. In the fourth, sqlCommand10 is the alias, yet in the second block it is the real command.

The fix is to drop the alias in each of the four spots and set CommandText on the variable that is already executed. I could instead rename things more broadly or pull the count-and-insert sequence into a shared helper, since the four blocks are near-copies. That is a bigger change with its own risk, though, and the request is only to remove the misleading indirection without touching behaviour. So I keep the string building, the DateTime.Now.Date handling and the ExecuteScalar cast to int exactly as they are. The comments in the first block stay too: they explain the yyMMdd prefix plus count-plus-one suffix and the yyyyMMdd storage of TARIH.

Because each alias is a plain reference copy to the same SqlCommand, behaviour cannot change. The same object receives the same CommandText before the same ExecuteScalar. What I need to confirm is that nothing later in each scope still uses the removed names. In the fourth block I drop a local called sqlCommand10, and in the first I drop sqlCommand4. If any later statement in those scopes uses them, the compiler will flag it, and I will check each hit to make sure it meant the surviving command. I also need to make sure that removing a local does not let an outer or sibling name be picked up unintentionally. Since these are block-scoped locals, a leftover use would most likely fail to compile rather than bind silently to something else.

Nothing outside these four blocks needs to change. The parameters added for the INSERT, such as @USERID, @REFNO, @FISNO and @TARIH, already go on the surviving command, so they are unaffected.

A test should cover what the refactor must preserve. With some number of REFERANS rows already dated today, the generated reference should be the yyMMdd prefix followed by that count plus one; the existing comment's example is two rows giving suffix 3. A new REFERANS row should then be inserted with the same department and description text as before. Running that check through each of the four code paths, both before and after the cleanup, would show the numbering and inserted rows are unchanged.